Several StepDesigner tests each rebuild the designer's container by hand and move to a fresh GenericWizardStep before they do their real work. These are the clipboard test, the Edit-menu test, and the toolbox-drop test in another test class. The same dozen or so setup lines are pasted into each one, and comments like "built as the clipboard test above builds it" point from one copy to another. If the designer module's wiring changes, every copy has to be updated in step. I want that setup written once and shared by these tests, with no change to what they check.

Each of these tests currently does the same setup. It creates a DSLoggerManager in the temp path, makes a ContainerBuilder, registers the logger and the StepDesignerServicesModule, and registers a Toolbox as itself and as IToolboxService. It adds a UnityContainer that maps IDriveLanguages to DriveLanguages, plus a fake IUIService. It builds the result into IoC.Container, then registers a new GenericWizardStep with INavigationServiceManager and moves to it through INavigationService. The clipboard test is the only copy with explanatory comments. The Edit-menu test and the toolbox-drop test's data-driven method copy it verbatim and point back to it.

I'll lift that block into an internal static method on DesignerClipboardTests. It returns the IContainer and hands back the step through an out parameter, because every caller needs both. Callers use the container to resolve ICacheingDesignSurfaceManager or IComponentBuilderFactory, and they use the step to get its design surface or add child components. A tuple return would also work. The out parameter keeps each call site to one line that reads like the old "var container = ..." with "out var step". I'm keeping it internal rather than moving it into a separate fixture class or an xUnit class fixture. A class fixture would share one container across tests. These tests each want a fresh container and a fresh step, and IoC.Container is static global state that each test resets on purpose. The helper has to keep assigning IoC.Container exactly as before, or code that reads the static probably breaks.

The toolbox-drop test class will call DesignerClipboardTests.DesignerOnANewStep directly. That ties it to the clipboard test class, but the helper is where the setup was documented anyway, and the existing comments already made that link. It only works if the two test classes are in the same assembly, which seems likely since both are in the StepDesigner.Tests namespace. I should confirm that before relying on internal access. The comments about why each registration exists move into the helper, so the explanation of the fake IUIService, served by the shell form, stays next to the code it describes.

This is a test-only refactor with no new behaviour to pin down. The check is that the clipboard copy-and-paste test, the Edit-menu test, and every InlineData case of the toolbox-drop test still pass with the same assertions. Any unused using directives left behind in the callers, such as those for Unity or System.IO, are worth a look afterwards.